The Android back button and some pause-menu buttons take different routes than the matching on-screen buttons. Back from character selection, the failed-stage screen and several other screens should lead where those buttons lead. Pause-menu home and restart should return to floor select and restart the stage.

This handler switches on ids, probably screen or popup codes. For 9034–9036 and 9044 it starts BackToSelectStage, for 9014 and 9029 it starts CharacterChooseBackToSelectStage, and for 9031, when b_CanInputBtn is set, it starts BackToHomeFadeInOut. The code that runs the character-select back path elsewhere already uses CharacterChooseBackToSelectStageSequence, so back here takes a different route from the buttons. The fix is to point each case at the coroutine the matching button uses: BackToIntroSequence, CharacterChooseBackToSelectStageSequence and FailStageOff. I prefer that over patching the old coroutines, because then there is one path per screen and it cannot drift again.

Other places need the same treatment. PauseBtn 3 and 4 should start StageRestartOnGame and StartGame, and the start button should call GameStart_Setting. The shared back path should set b_CanInputBtn back to true when the state is not character selection, or input stays locked. I still need to check that the three 9034–9036 cases really belong on the intro sequence. A test should drive escape and click through the harness. It should check the state after back, that pause button 4 puts HeadMinion back at its start cell, and that pause button 3 lands on GAME_STATE_SELECT_STAGE_START with the pause UI hidden.